The report and form code tests HaveArvBefore against a bare literal 1, written variously as 1 or (short?)1, in many places. Readers have to guess what 1 means. The "has had ARV before" value should be named once and used everywhere, without changing which patients any report counts.

In this method the referred-outpatient list keeps patients who have a referral date, were registered between BeginDate and EndDate inclusive, and have HaveArvBefore != 1. Because it is a not-equal test, a null HaveArvBefore is still kept. The same magic 1 is spread across the report classes and the patient form. Some places cast it to (short?)1 and some do not, so meaning and type are both implicit. I want a single named value, HaveArvBefore.HasBeenBefore, cast to int at each comparison. That keeps the comparisons numeric, since the column is probably a nullable short, and it leaves the null-handling semantics exactly as they are.

Every == 1 and != 1 test on HaveArvBefore needs the same swap, including the ones in other report classes and in the form. The enum member has to equal 1. I should probably add a test that checks that value, and a test that a null HaveArvBefore still lands in the != lists and not in the == lists.